Several scripts turn values into strings in roundabout ways: an empty string is prepended before concatenating, a value that is already text gets ToString(), or a temporary exists only to build a path. This makes simple assignments harder to read. The code should state these directly, with unchanged behaviour.

In Battle, the skill loop builds "Skill/" + (i + 1) into a local str that is used only once, in transform.Find. The selection handler sets Battletxt.text to "" + Database.TDatas[1][Select]. Neither the empty string nor the temporary changes the result. They just add noise. I will pass the path straight to Find and assign the table cell directly. This only works if TDatas cells are already strings. Since they are parsed text data, they probably are, but I need to confirm that the assignment still compiles.

The same habit shows up elsewhere, so I will fix it everywhere in one pass. Adventure has the same "" + TDatas form. Database prepends "" to the Resources.Load argument. Dungeon's root + "m" still concatenates because "m" is a string. Shop calls ToString() on a BDatas cell that should already be text. The checks are a build with no errors and the Battle skill buttons and text looking the same in play.